Under Mono, the Office add-ins cannot talk to the CMS Outlook host over net.pipe. The add-in proxies and the host's service endpoints must agree on a transfer mode that Mono's named-pipe transport supports, so calls between them go through when running on Mono.

This file has two properties that each build a NetNamedPipeBinding for an add-in proxy. Each one raises MaxBufferPoolSize, MaxReceivedMessageSize and the reader quotas to int.MaxValue. None of them sets TransferMode, so they use the binding's default. Mono's named-pipe transport only carries streamed messages, so these proxies can't reach the host there. I'll set TransferMode to Streamed on both bindings, right where they're constructed, and leave the size and quota settings alone. Both sides of a channel have to agree on transfer mode, so the host bindings in the Outlook and Word bridges need the same setting. The other add-in proxy files need it too.

I'm not switching to a different binding, because the bridges already publish net.pipe URIs. There's a catch: streamed mode limits operation shapes, and some messages may have to be buffered anyway. Every contract these proxies call still needs checking against that. A test should confirm that a round-trip call with a large serialized string argument succeeds under Mono.